In the drop-handling logic of MakeXHC, two locals are named `newPosb` and `d`, which says nothing about what they hold. Rename them to say what they mean so the result and target branches are easier to read and review. Behaviour must not change.

Right now the method calls `ItemTool.GetNearPointInGrid` and stores its boolean result in `newPosb`. That call looks up either the temporary result grid points or `Props.TargetgridPoints`, depending on `b`. The method then stores whatever `ItemTool.FindItemByPostion` finds at `newPos` in `d`. Both branches test `!newPosb || (d != null && d.MyTag...)`, checking against `_ResultTag` or `_ResultKQTag`. A reader has to trace back to find out what `newPosb` and `d` are. I am renaming them to `hasNewPos` and `itemAtNewPos`. Other files are getting the same kind of local cleanup.

The rename is purely local. I am keeping the call order, the `out newPos` parameter, and the short-circuit null check on the item exactly as they are. Because of that check, a null lookup result still never has its tag read. I still need to look over the rest of the method for any later use of `d` or `newPosb` and rename those too, or it won't compile. Nothing outside the method should refer to them. A test should confirm that dropping onto an empty cell and onto a result-tagged cell still gives the same outcomes in both the `b` and non-`b` branches.